The arrow on the player's upload menu flips direction every time the menu item repaints. When the item is not clicked it is meant to show its arrow icon turned over. The current drawing turns the item's own icon in place, though, so the next paint turns it back and the arrow keeps toggling. The same image object can also be used elsewhere, and those places get corrupted too. The arrow should point the same way on every paint until the item is clicked, and the icon itself should never change.

In the unclicked branch of ToolStripMenuItemEx's paint code, the control takes this.Image and calls RotateFlip(Rotate180FlipX) on it. It then draws it centred horizontally at the top, sized to ImageSize. RotateFlip changes the bitmap it is called on, so each paint flips the shared Image once more. Odd-numbered paints show it turned over and even-numbered paints show it upright. The icon passed in through SetImages ends up flipped for every other user of that bitmap after each odd-numbered paint.

The smallest fix is to leave the stored image alone and draw a turned-over copy. I will clone this.Image, rotate the clone, draw it, and dispose it in a using block so each paint does not leak a GDI bitmap. I could cache a pre-flipped image when SetImages is called. That would mean tracking when Image changes and disposing the cached copy, which is more state than this needs, and cloning a small icon per paint is cheap. The clicked branch draws differently and I leave it untouched.

The test should build a 16×16 icon that is white with a red band across the top rows, hand it to an item with ShowArrow and a matching ImageSize, and call OnPaint twice. After each paint the canvas must be red at the bottom and white at the top. Afterwards the icon must still have red in its top row. Once IsClick is set, a paint should draw red at the top again.